Printing through the Epson ePOS printer sometimes hangs forever: the print call never returns after data is sent. When the printer is offline or an error occurs, the transaction is also left open, so later jobs can fail. Prints should always complete or fail cleanly.

Today the print method checks status, adds a cut, calls printer.SendData, and only after the try block creates the TaskCompletionSource that it awaits. OnPtrReceive completes whatever tcs it finds. If the printer's callback fires before the new tcs is assigned, it completes an older tcs or finds null, and this job's await never finishes. The fix is to create tcs right before SendData, so the callback always sees this job's tcs. Creating it earlier, before the status check, would help too, and creating it after the send is the race itself.

Separately, the early exits leave the transaction open. When status is not connected and online, the method returns false without calling printer.EndTransaction. The catch block does the same. In OnPtrReceive's failure branch, tcs gets false but the transaction is not closed either. Each of these paths should call EndTransaction. In the catch block I wrap it in its own try, since the printer may already be in a bad state and a second throw must not escape. I still need to check that the success path in OnPtrReceive ends the transaction. A test should pin down that a callback firing straight from SendData still completes the await. It should also show that offline and error paths return false with EndTransaction called.